The SIMC error list can be written out as an ERRORS element with one ERROR child per recorded failure, but nothing reads that element back. A SIMC passed around as XML therefore loses its recorded errors, so callers receiving it cannot see what went wrong. The error list should fill itself from an ERRORS element, rebuilding each failure with the same details that were written, and should leave itself untouched when no element is supplied.

Right now the error list class only goes one way. Its serializing method builds an element from each exception's fields: application, assembly, class, method, details, description, date, log type, security level, user and workstation, and the last SQL. The only way to get a SIMCException is from a live Exception plus UserInfo, or through the private parameterless constructor. The other SIMC collections, such as ResultSpecs and Groups, are LWList types that implement ILWListOperations. That interface probably expects LoadDefault and LoadFromXML, so the error list should offer them too. I add an internal constructor that takes an ERROR element and copies each upper-case attribute into the matching field. I have to check that these names match exactly what the serializer writes. The explicit string cast turns a missing attribute into null instead of throwing, which suits error records that may be partial.

LoadFromXML takes the ERRORS element itself rather than its parent, which keeps the caller in charge of finding it. For a null element it returns false and leaves the list alone, so a document without errors does not wipe ones already held. For a real element it calls Clear, which raises onListClear, and then adds one exception for every ERROR child. LoadDefault does nothing, because errors have no defaults. A test should write a list to XML and read it back, checking that every field survives. It should also check that a null element returns false and keeps the existing entries, and that an empty ERRORS element clears the list.